Several source files in the QuateLio namespace start with a using alias that gives the name QuateLio to the Utilities class. That same name is the namespace the files declare. This makes every bare QuateLio reference ambiguous to the reader, and probably to the compiler too. It gets in the way of building the project and of the new test project, which refers to QuateLio types by their namespace. I want QuateLio to mean the namespace again everywhere. The XML helper calls must keep working exactly as before, and nothing about how web service responses are parsed or checked should change.

Right now this file and at least one other begin with a using alias that binds the identifier QuateLio to QuateLio.Utilities, and then declare namespace QuateLio. The file calls CreateXMLDocument, MakeXMLCompliant and GetStandardResponseCodes through that alias. It does this in the resource connection test, in the two places that parse the result of GetWebServiceResponse(BuildDataRequest()), and in the RequestDataManagerFlags handling. Because the alias and the namespace share a name in the same compilation unit, I expect the compiler to report a conflict. Even if it didn't, QuateLio.Something would mean a member of Utilities in one spot and a namespace member in the next. The tests load types as "QuateLio." plus a type name, and they rely on the namespace meaning what it says.

I could rename the alias to something neutral, or switch to a using static import so the helpers can be called bare. Neither is needed. Every call site sits inside namespace QuateLio, so the simple name Utilities should already resolve to QuateLio.Utilities through the enclosing namespace. Writing Utilities.CreateXMLDocument and so on keeps the class visible at each call, which is clearer than bare method names. It also adds no new alias for the next person to trip over. So I'll drop the alias line and change each QuateLio. prefix on those helper calls to Utilities.

One thing to check is that this file also imports Calnoza.Utils and Calnoza.WinForms. If either of those has a type called Utilities, I need to be sure the simple name still binds to ours. Types in the enclosing namespace are looked up before imported namespaces, so it should, but I'll confirm that the build picks QuateLio.Utilities. The call arguments and the out parameters for intResponse and strResponse stay the same. So does the error handling: "Web service response poorly formed" when the codes can't be read, and "Failed with reason: " plus the text when the code is nonzero. The other file with the same alias needs the identical treatment, and I should search the project for any remaining copies of the alias.

There is no behaviour to pin down beyond a clean build. The project must compile with no alias or namespace conflict, and the test project must be able to reference QuateLio types through the namespace. The new device tests compiling and running against the assembly is a good signal that QuateLio resolves as a namespace again.